Cache keys for cinema queries can collide. A query with only a start date and a query with only an end date produce the same key, so one can be served the other's cached results. This happens in both the filter-args key and the date-range key. The two dates should always give distinct keys, so that a cached result never answers a different date filter.

Today GetKeyByFilterArgs and GetKeyByArgs write each date as the invariant-culture form of its Date. A MinValue date is left out entirely. The sections are joined with no separators, so "start = day, end = MinValue" and "start = MinValue, end = day" give the same string. The position of the date in the key cannot tell the two apart once the other date is empty. The fix I have in mind is to put a label before each date part, start_ and end_, in the same style as the existing categories_, participants_ and range_ labels. A general separator would change every key, while the labels keep MinValue dates absent and leave the no-date keys such as "cinemas_by_filter_args_range_0_-1" as they are. Both methods have to use the same labels, because GetKeyByArgs deliberately shares the filter-args prefix, and a date-only filter call should still match it. The doc summary and that comment need rewording to match.

In the test, the existing full-arguments expectation now needs "start_" before the date in the expected string. The no-date assertions stay as they are. I also want to check that swapping a single date between the start and end slots gives different keys, for both GetKeyByFilterArgs and GetKeyByArgs. Other collisions across the unseparated sections probably remain, for example between categories and tags, and this change does not address them.